Two texture upload paths in this UI texture class copy the incoming data pointer into a throwaway local before handing it to `TexSubImage2D`. The alias adds noise and hides that the caller's pointer goes straight to GL. I'd like both paths to read plainly, with no behaviour change. Full uploads and sub-rectangle updates must keep sending the same bytes to the same texture region.

Both methods bind the texture by `id`, then call `OpenTK.Graphics.ES20.GL.TexSubImage2D`, then unbind and set `loaded`. The full upload writes at offset 0,0 with `size.Width` by `size.Height`. The partial update writes at `x`, `y` with `width` by `height`. Each first assigns `data` to a local `IntPtr pData` and passes that local. The local does nothing, so I plan to pass `data` directly in both places and drop the declarations. Binding, format, pixel type and offsets all stay as they are.

The one real risk is overload resolution. OpenTK's `TexSubImage2D` probably has an `IntPtr` overload plus generic array and ref overloads. If `data` is declared as `IntPtr`, removing the local is a no-op. If `data` is some other type that only converts implicitly to `IntPtr`, passing it directly could bind to a generic overload and upload the wrong memory. So before editing I need to confirm the declared type of `data` in both methods. Since the call sites stay the same apart from the argument, nothing else in the file should need to change. A test should create a texture, do a full upload and a sub-rectangle update, and read back the pixels. It should confirm both regions hold the expected bytes, same as before.